The nickname panel script has some small readability problems. It aliases UnityEngine.WWWForm as Form. That hides which type is in use and can be confused with other Form types. It also calls ToString() on values that are already strings: the stored nickname and the input field's text. I'd like this cleaned up so the script reads plainly and names the real Unity form type. The behaviour of showing, building, encrypting and saving the nickname must stay exactly the same.

Today the class imports WWWForm under the alias Form and builds the upload form in StartSave with that alias. The text properties are all strings already, but ToString() is still called on them in three places. ShowPanel does it when it fills the input field from PlayerPrefsManager.GetNickName(). The save step does it when it builds the "name:…;device_id:…" payload before encryption. The success branch does it when it calls PlayerPrefsManager.SetNickName with the input text. InputField.text is a string, so those calls do nothing useful. I'm also assuming GetNickName returns a string, since the null check plus fallback to string.Empty suggests that, but I'll confirm its signature before dropping the call. If it returned anything else, removing ToString() would not compile.

The fix is to delete the using alias, write WWWForm directly, and drop the three redundant ToString() calls. I'm not renaming anything else or adding a helper, because the goal is clarity, not restructuring. I'll leave the repeated GetNickName() calls and GetComponent<InputField>() lookups alone to keep the scope tight. Nothing outside this file needs to change, as long as no other code relies on the alias, which it can't since the alias is local to the file.

Edge cases are few. Both before and after, a null nickname shows as an empty field, and the encrypted string and the length value are built from the same text. A check should confirm that the payload sent to the server and the value stored on "Success" match what they were before for the same input.